When shop discount limits are imported, the lowest-discount setting is treated as though it belongs to a date range alone and not to a shop. If two shops have the same start and end dates, the second shop's row finds the first shop's record and overwrites its LowestDiscount. Importing the same data again changes whichever record matches the dates, regardless of shop. Each shop should keep its own lowest discount for a period, and re-importing one shop's row should update only that shop's record. Without this, one shop's floor can silently change another shop's.

The import loop walks the incoming table. For each row it reads begindate and enddate, then queries DiscountControl for LowestDiscount where StartDate and EndDate match. If nothing matches, it inserts. If something matches, it calls UpdateInfo(startDate, endDate, discount), and that runs an update filtered only on StartDate and EndDate. The rows carry a shp_no column, but neither the lookup nor the update uses it. So SHOP-A and SHOP-B sharing a July range collapse onto one record, and the update rewrites every shop's row for those dates.

The fix is to make ShopId part of the key in both places. The existence check adds ShopId=@ShopId, taken from shp_no. UpdateInfo takes the shop id as a new last parameter and adds ShopId=@shopId to its WHERE clause, typed as NVarChar. I add the shop to the existing filters rather than deleting and re-inserting per shop, because the current check-then-insert-or-update shape already works once the key is right. This also matches how the insert branch probably already writes the shop. I still need to confirm that the insert stores ShopId from shp_no, and that the column's type fits an nvarchar comparison. UpdateInfo is public, so any other callers of the three-argument signature have to be found and given a shop id.

A test should import two shops with identical dates and different discounts. It then changes one shop's discount and imports again. It should end with exactly two rows, where the changed shop shows the new value and the other shop keeps its original one. That proves the lookup and the update are both scoped by shop. If a row has an empty shp_no, it will now match only other rows with an empty shop id, which seems acceptable.